Two things break when a vendor VISA implementation misbehaves. If an installed resource manager's Parse returns null, one lookup path treats that as a successful parse, unlike the rest of the global resource manager. That lets the implementation claim names it cannot describe. And when code in the vendor's load context asks for an assembly that is missing, resolution loops back on itself instead of failing. A null parse should count as "cannot parse" everywhere. A missing vendor dependency should fail with an ordinary FileNotFoundException. Parse results for the same resource written in different case should compare and hash as equal.

The global resource manager has a try-parse wrapper around an implementation's Parse. It assigns srm.Parse(resourceName) straight to the result and returns true, so a null return counts as success. The comment there even says this differs from ParseFunc. I want that path to go through ParseFunc, which already treats null as a failure, so both paths agree. To test it, I need an installed implementation whose Find reports Gpib but whose Parse always returns null. I'll install it at higher priority than a working one and check that Find still gives Gpib, Socket, Serial in the same order as the existing priority test. The stub's Open can simply throw, because Find should never need it.

The second problem is in VisaAssemblyResolver. Once the vendor load context exists, the resolve handler passes every request to _visaLoadContext.LoadFromAssemblyName. That includes requests raised by the vendor context's own failed lookup. By then the vendor context has already searched its folder and the default context, so asking it again just raises the same event and comes straight back into the handler, without end. When the requesting context is the vendor context itself, the handler should return null and let the load fail normally. Requests from other contexts should still be forwarded. I prefer this to adding a reentrancy flag because the context argument already identifies the case exactly.

The test for that builds a fresh AssemblyLoadContext as host and creates the resolver for LoopbackVisa with "4C42". It loads LoopbackVisa through the host to get the vendor context, then asks that context for an assembly that does not exist. It should throw FileNotFoundException rather than overflow the stack. The resolver is disposed at the end so its hooks do not leak into other tests.

I also want to pin down ParseResult equality. Parsing "tcpip0::host::5025::socket" and "TCPIP0::HOST::5025::SOCKET" should give results that a HashSet treats as one entry, so Equals and GetHashCode must agree across case. Whether ParseResult does this today still needs a look. The test needs the Calvarix.Visa.Internal and System.Reflection namespaces.